The scene rules tests do not cover SoundManager's jingle. When a jingle finishes playing, its object should be destroyed and the completion callback should run exactly once. Without a test, a regression that leaves callers waiting forever, or calls them twice, could slip in unnoticed.

The jingle is a prefab with an AudioSource and a OneShotSE. After its sound plays out, the object destroys itself, and OneShotSE's OnDestroy hands the end of the jingle to the delegate set through SetCompleteDelegate. Nothing in SceneRulesTests checks that chain today. The existing tests already build views with LoadView, instantiate them and advance one frame with EngineLoop.Step. I want the same pattern here, not a test that calls OnDestroy by hand, because calling it directly would skip the self-destruction step, and that step is the part that matters.

The test loads "Prefabs/Sound/Jingle" with those two components and sets SE to the "Sound/Jingle/Win" clip. It counts calls in a local and steps the loop once. It then asserts two things: the GameObject compares false (it is destroyed), and the counter equals exactly 1. Checking for exactly 1 catches both a callback that never fires and one that fires twice. This assumes one step is enough for the clip to play out in the test engine, which I still need to confirm.